Ship identity is written as bare numbers 1 to 5 throughout the game code. The label colour and skill description switches in the Game class do this, and so do the skill spawning, skill icons, unlock prices and the collision and self-heal checks elsewhere. Nothing tells a reader that "4" means the time-distortion ship or "5" the black-hole ship. A renumbering or a new ship would mean hunting down every stray literal. Each ship should be referred to by a readable name in one shared place. Every ship's colour, text, price and skill behaviour must stay exactly as it is now.

In `GetPlaneTypeLabelColor` and in the skill-description switch on `Globe.list_currentIndex+1`, the `Game` class picks a ship by the integer literals 1 to 5. The same numbers recur across the project. `SkillControl` uses them to choose which skill object to instantiate. `NGUIEvent` uses them for the plane-D panel and the skill sprite names, and `ChoosePlane` for unlock costs and skill sprites. `PlaneControl` compares `m_ID` against them for self-heal, flash move, the damage reduction and the armour checks. Nothing breaks today, but the meaning of each number lives only in comments. Plane 4's special handling in particular is easy to misread.

I'll give the five ships named constants, `PLANE_A` through `PLANE_E`, holding 1 through 5 in `GameEnum`. That class already carries shared game values such as `PLANE_DATA_TYPE_PSKILL`. Then I'll replace every literal. A C# enum type would be more type-safe, but `m_ID` and `list_currentIndex + 1` are plain ints. Switching on an enum would mean casts at every site, and the int comparisons in `PlaneControl` would get noisier. Plain int constants drop straight into the existing `case` labels and `==`/`!=` tests. They have to be compile-time `const` values, not static readonly fields, or the switch labels won't compile.

The main edge case is that the values must match exactly. The code mixes two sources of identity, `m_ID` and `list_currentIndex + 1`, and both assume the first ship is 1. So the constants must keep that 1-based numbering. If anything ran 0-based, an off-by-one would silently give the wrong colour, price or skill. Any value outside the five still falls through every switch, as it does now. Beyond this file, the other switches and comparisons need the same swap, and the remaining files deserve a search for any literal I've missed.

Since the behaviour should be identical, a test should check each ship from A to E: its label colour, the active and passive description strings, the skill sprite names and the diamond and energy costs. It should also check that only ship D skips the invulnerability during skills, and that only ship A's damage is scaled by `(1 - v)`.